The backup save button's selection API has unclear parameter names. `SetIsOnWithoutEvent(bool val)` and the internal `Toggled(bool arg0)` handler don't say what the boolean means, so call sites in the backup saves menu read poorly, for example `val: true`. Rename the parameters so they state the toggle's on/off state and callers read clearly. No behaviour should change.

`BackupSaveButton.SetIsOnWithoutEvent` sets `ignoreToggleEvent`, assigns `myToggle.isOn`, then clears the flag. `Toggled` bails out if the flag is set, and otherwise treats its argument as the new on state, calling `backupSaveMenu.OnBackupSelected(this)` when true. The parameter names `val` and `arg0` hide this. `BackupSavesMenu` passes the value as a named argument, such as `SetIsOnWithoutEvent(val: false)`, and that spreads the vague name to every caller. I'll rename both parameters to `isOn`, which matches the `Toggle.isOn` property they mirror. I'll keep the method name, since it already says what happens and is stable to callers.

Because `BackupSavesMenu` uses named arguments, the rename breaks compilation there. The calls in the deselect path of `OnBackupSelected`, in the pooled-button refresh that re-ticks `currentSelectedIndex`, and in the first-button selection all have to switch to `isOn:`. I'd still search the project for any other named-argument uses of `val:` on this method, since those would fail to compile too. Positional callers are unaffected. Logic and call order stay the same, so no new test is needed. Existing behaviour still holds: the selected backup stays ticked while scrolling, and programmatic ticks don't fire `OnBackupSelected` or play the select sound.